The cleaning mini-game does not start properly when opened from the home screen. The user model is never taken from the loaded user data, so the tutorial check at the start of play has nothing to read. The play and UI scenes are never brought in beside the controller scene. Thumbnails, the weapon card and the enemy spine come from sources that don't fit this mode. Play starts before the server has been told the run began. The timer also shows elapsed time instead of time left. Opening the game from home should lead to a playable round.

Today `Awake` skips `base.Awake()` and starts `WaitLoadSceneAndAwake`. That coroutine's first wait is only for `UserApi.GetUserData` and `CleanApi.CleanCheck`. The user callback sets a flag but never assigns `userModelSave`. Yet the last step calls `userModelSave.IsTutorial()`, so that call probably fails on a fresh open. The coroutine also uses `playManager` and `uiManager` but never loads the CleanPlay and CleanUi scenes that hold them. So I first call `base.Awake()` and set `userModelSave` from `UserModelRepository.GetOwn()` inside the user callback. Then I add both scenes with `OnAddSceneStart` and fold their load flags into the first `WaitUntil`. The managers probably register themselves when those scenes wake, so waiting on the loads is what makes them usable.

The thumbnail loop walks `cleaningStoryMstModels` and asks `CardApi.CharacterThumbnail` for each sprite. I'd rather not depend on that field being filled at this point. I read the records from `CleaningStoryMstModelRepository.GetAll()` and load each sprite with `AliceAssetLoader.LoadSpriteFromAssetBundle`. The key stays bundle name plus resource name, so two records with the same pair would still throw on `Dictionary.Add`. The sprites are still not awaited, so `characterData` may be partly filled when it reaches the UI manager. Both of these risks stay open.

The weapon comes from `MypageRestoreModel`'s deck weapon id through `CardModelRepository.GetCardModel`. That ties the game to whatever the home screen stored last. Instead I take the avatar weapon from `CardModelFactory.CreateGvgAvatarWeaponCardModel`. The poll on `weaponCardModel != null` stays, so a factory that never calls back still hangs setup. The enemy spine comes from `BattleApi.SpRecoverObject`, a battle request. I load the known prefab, "enemy_spine_prefab/23/01" / "enemy_spine_prefab_23_01", through `LoadPrefabFromAssetBundle`. The callback keeps its behaviour: a null result still sets `isCleaningCharaRequest`. I drop the `CardClassSet` popup step, so the join waits only on the spine request. `playManager.SetWeaponCardType` later still receives the card, but I need to check that nothing else relied on `CardClassSet` running here.

Play starts with `OnPlay(CleaningProgressMstId, ...)`, so it never receives the run's starting special point, and the server never hears of the start. I move that call into the `CleanApi.CleanStart(cleaningType, ...)` callback and pass the returned `currentSpecialPoint`. This way play begins only after the start answer and uses its value. If the start fails, `OnShowErrorPopup` shows and play does not begin. The local fallback for `cleaningType` becomes `CleaningType.level`; what that name means is unclear to me, so I keep the comment saying it only matters when CleanCheck sets nothing. `specialAttackAdditionValue` becomes the literal 5. The value is the same, though the field's type probably changes elsewhere, which I still need to confirm.

In the play manager, `StartInit` stores `elapsedTime` straight into `playTimeLimit`, and its comment treats that as the remaining time. The countdown has to start from `limitTime - elapsedTime`, and the comment should say so. `playTimeLimitMax` stays at `limitTime`, so `CharacterCommentInit` can still work out time played. The "00:" display is unchanged, including three digits once the value reaches 100.

A test should boot past login, open home, enter the cleaning game, and supply the CleanPlay and CleanUi content that placeholders can't provide. It should then check several things. `userModelSave` is set once the user data arrives. Setup waits for both added scenes. `OnPlay` runs only after CleanStart answers and receives its special point. The timer text starts from the time left, not the elapsed time.